The wake-up call handler can crash with a null reference when a message arrives while the PBX record it checks is missing. This happens in the HTTP-interface middleware branch for 三汇 UC系列 and Alcatel SHAlcatel, and in the 鼎信通达 UC branch. Such messages should fall through without an exception, so wake-up processing keeps running.

In the wake-up receive path, a chain of else-if branches picks a handler by PBX type. Two branches, the HTTP interface middleware one (三汇 UC系列 or Alcatel SHAlcatel with connecttype "接口") and the 鼎信通达 UC one, check only that upUsingPBX is not null. They then read usingPbxAll.Brand and usingPbxAll.Model, and usingPbxAll can probably be null independently of upUsingPBX, for example when no matching full PBX record was loaded. When it is null, evaluating the condition throws, which likely aborts the receive loop or at least this message.

The smallest fix is a null check on usingPbxAll, placed after the upUsingPBX check in both conditions. Because && short-circuits, the check guards the Brand and Model accesses and the log line inside each branch. With a null usingPbxAll, the conditions now evaluate to false and evaluation moves on to whatever follows in the chain. I'm not restructuring the chain or hoisting a single guard, because the other branches may rely on different objects, and I want behaviour for non-null cases unchanged. Those other branches still need a look for the same pattern. A test should feed a wake message with upUsingPBX set and usingPbxAll null, and assert that no exception is raised and neither branch runs.